Across the FastMovieItem sources, every finally block that releases a writer or stream casts it to IDisposable before calling Dispose. The cast adds nothing and clutters the cleanup code. The cleanup should read as a plain Dispose call, with behaviour unchanged.

Each finally block checks whether the variable (sw, sw1, sw2, SW, writer or fs) is non-null and then calls ((IDisposable)x).Dispose(). I expect these variables to be writers or file streams, and types like those expose a public Dispose, so calling sw.Dispose() directly should reach the same method. The null guard stays as it is, and so does the placement inside finally. Early returns, the MessageBox calls and the file deletes that follow these blocks are untouched. The only risk is a variable whose declared type implements Dispose explicitly. I still need to check each declaration, because for that type the direct call would not compile.

I am keeping the try/finally shape rather than rewriting the blocks as using statements. Several of these blocks sit in catch paths that log an error and then show a message or return. Restructuring them would widen the change beyond a mechanical cleanup. The edit spans many files, so I will search the whole project for the remaining "(IDisposable)" casts and rewrite them the same way. No new test is needed. A successful build and the existing log-writing paths still producing their output should confirm that nothing changed.